The error-reporting branches in the docking code are needlessly wordy. Each failure path, such as "Host IDockable window not found." or "Fill dock position apply only exist host dockable.", builds a throwaway Exception local, wraps it in an ErrorEventArgs local, and only then calls OnError. The same three-line pattern repeats in several places and clutters the surrounding docking logic. I want these sites tidied up, with the reported messages and error behaviour left exactly as they are.

Right now every branch that cannot find a host IDockable window, or that meets a Fill DockPosition with no existing host, declares an Exception named x and an ErrorEventArgs named ex, then passes ex to this.OnError. Neither local is used again, so they add noise but no meaning. The short names also repeat in sibling branches, which makes the nested else blocks harder to scan. I'll collapse each site to one call: this.OnError(new ErrorEventArgs(new Exception(...))). The message text stays the same, and so does the order in which the objects are built.

I considered a private helper that takes the message and raises the error. There are only two distinct messages, though, and an inline expression keeps each branch readable without another member to maintain. Because nothing else reads x or ex, dropping them changes no behaviour. The exception is still a plain Exception, still not thrown, and still delivered only through OnError. No other code depends on these locals, so nothing else has to change. Any test should still check that OnError receives an ErrorEventArgs whose exception message matches the existing string for each failure path, since that is the observable contract I am preserving.